In FruitDropping, the code that moves a fruit to its drop point stores that point in a one-letter variable, `v`, so a reader cannot tell what it holds. It should get a name that says what it is, so the drop logic is easier to follow and maintain. Behaviour stays exactly the same.

When the fruit has not yet moved to its drop point, FruitDropping looks up the GameObject named by DropPosName and reads its transform position into a local called `v`. It then places the fruit at that x and y, with a random z between -0.2 and -0.9, and sets hasMoveToDropPoint. Finally the Rigidbody2D is switched to Dynamic so the fruit falls. The name `v` says nothing about what the vector is. I'm renaming it to `dropPos`, which matches DropPosName and the drop-point flag, and doing the same cleanup elsewhere in the project, for example the temporary positions in MoveToPos and the time fraction in UI_WinOrLose.

This is only a rename of locals and private fields, so nothing outside their classes is affected. The GameObject.Find call, the random z range, the flag and the body-type switch all stay the same. No test needs updating beyond confirming the project still compiles and fruits still drop from the same spot.